Several UI test classes each carry their own private copy of two helpers. One reads the text of the label at a path. The other collects the hints currently shown on the main screen. These copies are identical across the forge/compose test, the welfare test and the skill test, and every new test class would have to paste them again. Test authors should be able to read a label's text and the visible hints straight from the game session they already hold. The duplicated helpers should go away, and what the tests assert should not change.

Right now each of these test classes defines a static `Text(GameSession s, string path)`. It finds the object at the path and returns its `UILabel` text. Each class also defines a static `Hints()`. That helper looks up `UI Root/GUI_MAINHINT/HintGrid`, walks its children, keeps only those whose gameObject is activeSelf, and returns the text of each one's `HintText` label. The bodies are the same in the forge test and in the welfare and skill tests. Any drift between them would be accidental, and every future screen test would copy them once more.

These helpers describe what the player sees on screen. They are not tied to one feature, so I think they belong on `GameSession`. The session already owns `Find`, `Click`, `RunUntil`, `IsOpen` and `Screen<T>`. I'll add an instance method `Text(string path)` that calls the session's own `Find`, and an instance method `Hints()` with the same loop as before. Call sites then read as `s.Text(...)` and `s.Hints()`. That fits how the tests already talk to the session.

A shared static helper class was another option, as was a common base class for the tests. The base class would force an inheritance chain on test classes that don't otherwise need one. The static class would still need the session passed in for `Text`. Putting the methods on the session keeps one way of querying the UI. `Hints()` doesn't strictly need the session, because it uses `GameObject.Find` globally. Even so, reading the hint grid is a view of the running game, and having it next to `Text` keeps it discoverable.

Behaviour has to stay exactly the same. `Text` still throws when the path is missing or has no `UILabel`, which is what the tests rely on to fail loudly. `Hints()` still returns an empty list when the grid is absent, because of the `null != grid` guard in the loop condition. Inactive children are still skipped, so hints that are pooled but hidden don't count. The session file probably needs `System.Collections.Generic` in scope for `List<string>`, and I should check that. The `RunUntil` lambdas over `Hints()` change from calling a static helper to capturing `s`. That is fine because `s` is already in scope inside the `using` block.

Beyond the three test files, I need to look for other test classes that may have their own copy of these helpers and convert them as well. Otherwise the duplication just stays elsewhere. After the private copies are gone, some `using` directives, such as the one for `List`, might no longer be needed in a test file. I'll check each one rather than assume, because `GameObject` and `Transform` may still be used for other things.

No new test is needed, since this only moves code. The existing tests pin the behaviour down. The forge test asserts exact label strings, for example "+0", "1000" and "强化石 3/1". The welfare test checks "签到成功" among the hints. The skill test checks the top-level and no-gold hint texts. If all of these still pass through `s.Text` and `s.Hints`, the move is faithful. A compile across the whole test assembly will catch any call site still using the old two-argument `Text` form.